When the menu opens, the scroller is supposed to jump to the machine that was last loaded. When inactive menu items come before it in the asset list, it lands on the wrong entry. It should scroll to the actual last-played machine regardless of how many inactive items exist.

ScrollToLastMachine currently looks up the loaded scene's key with FindIndex over the full _data.menuItemList. The comment on it already admits that this is the unfiltered list. The scroller's data, though, probably holds only the active items. So every inactive item placed before the target shifts the index, and the scroller lands too far down. I want the lookup to run over the same sequence the scroller shows. Filtering with FindAll on isActive and then calling FindIndex on the result does that directly, without touching how the scroller's data is built.

One alternative is to compute an offset from the count of inactive items before the match. That keeps the two lists coupled in a more fragile way. Filtering also covers the case where the loaded machine is itself inactive: it is not found, -1 comes back, and the existing Mathf.Max clamps it to 0. The stray single-argument Mathf.Min stays as it is. The filter needs to match whatever filter populates the scroller, and that still needs a look. A test should put inactive items ahead of the loaded machine and check that the scroll target is that machine's position among the active items.